In the Fsgs module, the intermodular link for accounting reports is registered against the wrong source module and object type. Accounting reports should come from the Tax module as documents, so that Tax-originated reports can reach Fsgs through its interaction. This must hold in both normal and demo modes. Until it is fixed, that interaction is not wired up for Tax.

Right now ConfigureIntermodularNormal and ConfigureIntermodularDemo both call RegisterInteractionFor with ModuleType.Zendatra and IntermodularObjectTypes.AccountingReports. They pass the matching AccountingReportsInteraction, which is the regular one in normal mode and the LogicLayer.Demo one in demo mode. Both modes also pass the shared AccountingReportsCanInteraction. The repository probably keys lookups on the module and object type pair, so a request from Tax for a Document never finds this handler. I'm changing only the key in both methods, to ModuleType.Tax with IntermodularObjectTypes.Document. The interaction and can-interaction resolutions stay as they are. The comment above the normal registration names Zendatra, so it needs updating too.

I could add a second registration next to the Zendatra one instead of replacing it. But the task says the source is Tax, and keeping a stale key would leave a dead path. Enum renames elsewhere, such as PRIBEVIO becoming Pribevio, suggest the enums are being tidied, so I still need to check that Tax and Document exist as I expect. A test should resolve the repository after each configure method runs. It should check that Tax/Document returns the right interaction type for that mode, and that Zendatra/AccountingReports is no longer registered.